When play, record or test-sound fails in MelroFen.Speech, the catch block wraps the error in SpeechPlayException, SpeechRecordException or SpeechTestSoundException and rethrows it. This probably brings down the caller. A failure should be logged with its message and stack trace and then the call should return normally.

Today each of the three operations catches any Exception, formats the message and stack trace joined by a carriage return and line feed, and throws a specific wrapper exception with the original as its inner exception. These operations probably run in contexts such as background threads or event handlers where nothing catches the wrapper, so one audio failure can kill the process. I'll keep the same formatted string but send it to Trace.WriteLine and swallow the exception.

I'm not making the callers catch the wrapper types. That would touch every call site, and the need is for these methods themselves to stop throwing. I should check that System.Diagnostics is already imported for Trace. I also need to find callers that relied on catching the wrapper types, since they will no longer fire. The wrapper classes may become unused. A test should force a failure in each of the three methods and confirm that nothing propagates and that a trace line is written.